A SecurityTokenReference that was serialized with a Usage attribute loses that value when it is deserialized again. Serialize writes Usage in the WS-Security secext namespace, but deserialization does not pick it up there. The Usage value should round-trip, and documents that carry Usage with no namespace should still be read.

In SecurityTokenReferenceType's deserializer, Id is read from the wsu utility namespace. Usage, however, is looked up only with an empty namespace through xr.MoveToAttribute("Usage", ""). The existing comment already notes that Serialize writes Usage in the secext namespace. So a secext-qualified Usage attribute, which is exactly what our own Serialize produces, is never matched, and zz.Usage stays unset after a round trip.

I could switch the lookup to the secext namespace only. That would fix the round trip but could drop unqualified Usage attributes in documents we currently accept. Instead I'll try the secext namespace first and fall back to the empty namespace, chaining the two MoveToAttribute calls with ||. When the first call fails it leaves the reader where it was, so the second call still works. If both are present, the secext one wins. The following code already moves the reader back to the element before checking IsEmptyElement and Depth, so nothing else needs to change. A test should serialize a reference with Usage set and deserialize it to get the same Usage back. A second test should read an unqualified Usage correctly.